Jumping to the last page in the print preview misbehaves when the document has fewer pages than the preview shows at once. The computed "last page" can fall below the first page, so the preview jumps to an invalid position. It should land on a valid page instead.

MoveLastPage currently takes MAX_PAGE - m_nShowPageCount + 1 as the first page of the final view. It compares m_nNowPage against that value and assigns it to both m_nNowPage and m_nNowPrintingPage before calling ExecutePreview. When m_nShowPageCount is larger than the page count, for example a multi-page layout over a short document, the value drops below MIN_PAGE and can even go to zero or negative. The preview then gets asked to start at a page that does not exist.

I'll clamp the value with Math.Max against MIN_PAGE, both in the comparison and in the assignment, so the "already on last page" check stays consistent. That way pressing the button again while already on MIN_PAGE does not re-render for nothing. m_nNowPrintingPage then just copies m_nNowPage, so the formula lives in one place. A test should cover a show count larger than the page count (result is MIN_PAGE), equal counts, and the normal case where nothing changes. The other page-navigation methods probably need the same check.